The four wipe transitions (right, left, up, down) have a second mode, chosen when the effect is built with its normal-effect flag off. In that mode, each frame should take the strip of the new picture revealed so far and stretch it over the whole picture. It is probably not doing that correctly today, and nothing checks it, so a regression would go unseen in the slide show. The wanted outcome: every direction's first frame shows its strip stretched across the full picture, checked by a test.

The wipes are built with a rectangle, the source and destination bitmaps, and a flag that picks the normal reveal or the stretched one. Each frame is drawn into TargetImage by a non-public GenerateResultImage. Nothing pins down what the stretched mode draws, and the existing test only checks that a transition runs to completion and produces frames. I still need to look at each wipe's frame code to find why the strip is not stretched as intended. It may be the wrong source rectangle, the wrong direction, or a drawing call that behaves differently under libgdiplus.

I want a test that can tell the directions apart from a single pixel. I will fill the destination with four quarters: blue top left, yellow top right, lime bottom left, red bottom right. The test text assumes the first frame's strip is the destination's first or last sixth, so stretching it fills the picture with that strip's colours. A wipe to the right reveals the left edge, so the right half should show blue. A wipe to the left reveals the right edge, giving yellow at the left. A wipe up uses the top strip, giving blue low on the left. A wipe down uses the bottom strip, giving lime high on the left. The probe points sit well inside the quarters, so small differences in scaling do not matter.

The classes and their frame method are not public, so the test reaches them by reflection, builds each with the flag off, and calls GenerateResultImage once with the effect's own SrcBitmap and DstBitmap. I pass a rectangle slightly larger than the bitmaps so fitting code has something to scale. Each case calls EndTransition so nothing is left behind. Every assertion carries the effect's name, so a failure names the direction that broke.